PDAT_Model1_Measure is spread over several files, and each one declares the same font name, label texts and number formats. One file is not even marked partial. So the form does not build as a single class. I want one copy of each shared text and format, with the values unchanged.

In this file the Font_Name region declares BasicFontName and nine label or format strings. The sensor-panel files for the same form repeat that set with identical values, for example "パーセント: {0:0.0} %", "{0:0.000000}", "検量線A値 {0:0.000000}" and "検量線B値 {0:0.0000}". Because they are all parts of one partial class, every repeat is a duplicate member. One file also declares the class without partial, which clashes with the other declarations. That same file repeats the MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize fields, which are probably declared elsewhere in the class.

I could give each file its own prefixed names. But the values are the same everywhere, so several copies would only drift apart. I'll drop the repeats here and in the sensor files, and keep exactly one declaration per name for the class. I still need to confirm where that single copy lives. I'll also mark the stray file partial and remove its duplicate scale fields.

Nothing here changes any value. Label and edit-box output must stay the same: one decimal for the percent, six for the ADCB and CoefA edit boxes, four for CoefB. A test should check that the form builds, and that a percent of 12.34 still shows as "パーセント: 12.3 %".